On the torrent details page, each tracker's "Next announce" time shows the same value as its "Last announce" time, so users cannot tell when the tracker will next be contacted. Each tracker entry should show its real next announce time as reported by the service.

The code that builds the tracker list goes through Torrent.TrackerStats in the order the service sent them and makes one TrackerCompact per entry. The sixth constructor argument is nextAnnounceTime, but the code passes t.LastAnnounceTime there, the same value as the third argument. TrackerCompact formats that value into the text after the next announce label, so the bug lies at the call site and not in the model. The fix is to pass t.NextAnnounceTime in that position. Nothing else about the list changes: ordering, tier and host, scrape fields and counts stay as they are.

The formatting already handles the case where the value is zero or less by showing the "none" string, so trackers with no next announce scheduled still read sensibly. A test should run against the daemon with a torrent that has a tracker. It should check that the announce text for each tracker shows the formatted next announce time, or the "none" string when the value is zero or less, and not the last announce time repeated.